When the automatic signature-database update fails, the notification still carries the title "Bases de signatures à jour", with the error message underneath. Users are told their signatures are up to date when they are not. A failed update should show a title that clearly says the update failed, while the error message stays as the detail.

Right now the automatic update callback runs MiseAJour.Executer on the thread pool. If it throws, the exception's message goes into res and is deliberately not rethrown, and MiseAJourAutoFinie still runs in the finally. Later, unless ModeSilencieux is set, the UI-thread block calls Notifier with an "info" alert whose title is always T("Bases de signatures à jour"). The only sign of failure is the detail text, so the title contradicts it. The string alone can't tell me whether res is a normal summary or an error, so I need a local boolean that is set in the catch. I'll use it to choose a failure title such as T("Échec de la mise à jour des signatures"). I keep the detail as res with newlines replaced by " · ".

The lambda captures the flag, so it is visible inside the later UI callback. I'm leaving the alert Type as "info" for now. The new title text probably needs an entry in the translation tables that T looks up, and that still needs a look. A test should check that a throwing Executer produces the failure title with the exception message as detail, and that a successful run still produces the "à jour" title.